Enveloped thumbnails with a center percent are positioned wrongly. For a video whose thumbnail overflows the cell in Envelope mode, the shift along the long axis does not match the size the thumbnail ends up with once loaded, so a center percent of 0 or 1 does not put the matching edge in view. Fitting by aspect ratio is also unreliable for elongated shapes, because the synthetic texture size can exceed the int range. I want the offset to follow the displayed size and any reasonable ratio to give a sane size.

In `FitTexture`, when a ratio is given, the shorter side is set to 1000000000 and the other side is derived from it with an int cast. For ratio ≥ 1 the height is `textureWidth * ratio`. For a ratio below 1 the width is `textureHeight / ratio`. Once that product passes int's maximum, which happens around a ratio of 2.15 or its inverse, the cast gives garbage and the aspect is lost. The number only carries an aspect, so I'm dropping it to 1000000. That still gives plenty of precision and leaves room for ratios in the thousands. I'm updating the doc comment's example to match: ratio 2 now gives 1000000 by 2000000.

The positioning bug is in the Envelope branches. `croppedSize` is computed there from `viewSize` and `fullScreenSize`, but `thumbPosition` then subtracts the clip region from `actualDimensions`. That is a different quantity, probably the texture's earlier or native dimensions rather than the enveloped size that gets displayed. The overflow is the gap between what is drawn and the clip, so I'm using `croppedSize.y` minus `finalClipRegion.w` in the vertical case and `finalClipRegion.z` minus `croppedSize.x` in the horizontal case. Keeping the existing sign convention and the `(centerPercent - 0.5f)` factor means 0.5 still centers. The Fit-mode branches don't set an offset in the lines I'm touching.

The test should load a video thumbnail with `centerPercent` 0 and advance a frame. It then computes the overflow from the `UIPanel` clip and the `uiTexture` width or height, depending on `croppedVertical`, and asserts that the overflow is nonzero. Finally it checks that the texture's local position equals the clip center minus half that overflow.